The hourly characters-by-playing-time report for GTA5 Online telemetry does not honour the selected date range on the telemetry rows themselves. The spend, earn and XP rows feeding the count are not filtered by their own timestamps, so the report can include activity from outside the requested window. The spend, earn and experience reports already restrict rows by their own times. This report should do the same, so its numbers line up with theirs for the same date range and users can compare them directly.

The query unions PlayingTime and SubmissionId from the SPEND, EARN and AWARD_XP tables into a subquery aliased RelevantStats. It joins that to the header table on SubmissionId, then groups by hour and character. AddRestrictions is called with a null alias, and a comment says this is because the filtered columns come from the unioned subquery, which has no alias of its own. But the subquery is aliased RelevantStats. With a null alias, the row-level date filter the other reports apply does not take effect here; the union does not expose a DateTime column for it to filter on. So only the remaining restrictions, such as PlayingTime IS NOT NULL and h.mp != 0, shape the result, and rows outside the requested window get counted.

The fix has two parts. Each branch of the union selects its own DateTime column, so RelevantStats exposes one. Then I pass "RelevantStats" as the alias, so AddRestrictions qualifies the date columns against the subquery, as it does for the table alias in the spend, earn and experience queries. I'd rather not filter inside each union branch separately. That would repeat the date logic three times and drift from how AddRestrictions builds clauses elsewhere. I still need to check how AddRestrictions uses the alias. If it qualifies other columns with it too, such as platform or account ones that live on the header, those would have to exist on RelevantStats, and this approach would need another look. The stale comment about the null alias gets replaced.

A test should build the query with a date range and assert that the WHERE clause references RelevantStats.DateTime. It should also check that each union branch selects DateTime, since UNION ALL needs matching column lists. It is worth checking the IncludeDebug true and false paths, because the WHERE clauses inside the branches change. Ideally a data test would confirm that rows outside the window no longer count.